Several test classes each carry their own private copy of the same recursive walk over a control's descendants; one of them even names it differently. We want one shared helper that every test uses, so the duplicated code goes away and fixes land in one place.

Right now this extensions test class has a private static All(Control parent) that yields each child in parent.Controls and then recurses into it. It is a depth-first, pre-order walk, and the parent itself is never yielded. The AI test classes, the other extensions test and the RobotCore tests each keep an identical private copy. In RobotCore it is called AllControls. Nothing about the walk is specific to any one test, so I want a single shared static helper, ControlTree.All, that the test project can reach. Then every call site can drop its copy.

The shared version has to keep exactly the same semantics: each child before its own children, root excluded, and lazy iteration through yield. That matters because some callers use First() or Single(), and one passes the method as a method group to SelectMany. The census assertion here counts the DataGridView descendants of trades, and it must still count the same controls, so the existing tests should pass unchanged. I still need to check that ControlTree's namespace is visible from each test namespace.